Inserting a new cable or terminal strip, and toggling connector texts, no longer works with the current component model. Cable bundles, terminal strips and their terminals, designation building and the connector-description levels now have different shapes. Connector texts are now components owned by their connector. This code still expects the older forms. A cable should get an empty bundle, and a terminal strip should get terminals named "1" upward. Each must receive a unique designation from its circuit. The show/hide modes for connector texts must act on those text components.

Today the creation path builds an FTComponent for the requested object type. It attaches a cable or terminal-strip sub-object and fills in the extended properties. It then derives a prefix from a default pattern and keeps bumping a number until the combined designation is not in the hashtable of existing designations. After that it shows DlgDesignation5 and fills the component from the dialog's count. For cables it also writes a set of empty electrical attributes and a usage attribute. It adds the component, calls circ.ReferenceComponent(Project), and flags the circuit as changed. The code reaches the cable as comp.Cable and the strip's terminals through ComponentTerminalStrip.Terminal with a terminal field. That no longer matches the model. The bundle is reached as CableBundle of type FTComponent._c1c7_, whose cables are _c1c8_ items. The strip is _c1c2_, and its terminals are _c1c3_ with a Name.

Designation building needs the same treatment. CombineDesignation took the circuit's designation and DesignationScheme. The model now offers _f34e5_, which takes two circuit-level parts computed against the project, circ._f2ef8_(Project) and circ._f2eff_(Project), plus circ._f2e30_. What each part holds is unclear from the names, so I will pass them straight through in the same positions the call expects. I will not try to rebuild the old single-string form. I apply this in both branches: the uniqueness loop and the fallback that just uses suffix "1". The default prefix now comes from GetDefaultDesignation. In the loop, ht is null when there are no existing components, and the loop only runs in the branch where the hashtable was built. I keep that guard intact.

Some behaviour changes along with the types. Components that are neither cable nor strip get DesignatingSystem.None instead of EN81346_2. The dialog's description falls back to circ.description instead of DescriptionIEC81346 when _f2db1_ is false. The block of empty electrical attributes and the usage-mirroring attribute goes away, so the bundle only carries _f24d7_ from the dialog's _f1289_. The ReferenceComponent call also goes. Whether anything downstream relied on those attributes, or on the reference step, still needs a look in the properties pages and reports. The dialog is still non-null in the cable branch, because that branch always constructs it, so reading _f1289_ stays valid there.

Connector-description levels move from ConnectorDescriptionLevel to FTCircuit._f2dca_. This is mechanical: All and None keep their meaning in the menu handlers, where the All item toggles itself and every mapped item.

The visibility handler is the more substantive part. It used to ask each component for GetAllConnectors and then set conn.text.GraphProps.visible. Texts now live as their own components whose owner, _f39c4_, is an FTConnector, which is how the reader sets them up. So I walk the circuit's components and act on those whose owner is a connector. A text is visible in mode All, and in mode Individual only when its own _f3617_ flag is set; otherwise it is hidden. I considered still going through the connectors and looking up their texts. But the ownership link is what the reader actually establishes, so checking it directly avoids a second lookup path that could drift.

A test should check several things. A new cable has a CableBundle with an empty cables list and _f24d7_ equal to the dialog's value. A terminal strip with count n has terminals named "1" through n, and zero yields an empty array. Cables and strips get DesignatingSystem.Electric and other components get None. The designation counter skips values already in the hashtable. For visibility, each of All, Individual and None should set GraphProps.visible on connector-owned text components as described, and leave other components untouched.